A new autotest form shows template documents, but an AutotestTemplate has no name of its own and no record of where it lives in the cloud. A new, unsaved template cannot carry the name the user gave it, and a cloud template loses its cloud location. Templates should keep a usable name and, when applicable, their cloud file information.

Today AutotestTemplate is built from a path. The path constructor wraps the file in a ZipFileInfo, copies it to a temp file and reads the archive. The only identity the template has comes from FileArchiveInfo. A template created fresh for a child region has no file behind it, so there is nothing to call it by. The new AutotestForm needs to set a name on a new template and attach the CloudFileInformation it was opened with. I'll add a settable Name and a settable CloudFileInfo, where null means a local file. Deriving the name from FileArchiveInfo every time won't work, because a virtual template has no real file.

Name has to stay in sync with the file. The path constructor sets it to the file name without extension. Saving to a path also updates Name in the same way, so a save-as renames the template. The new-template constructor leaves Name unset, and the form assigns it. A test should check three things: opening a file yields its base name, saving to a new path changes Name, and a new template keeps whatever name was assigned.